Two bugs in the level editor. Test Level plays the map as it was when loaded, not as last saved, so edits made since the load, such as a box erased, are missing from the test. Also, a New Level request that is refused still changes the current level number, so the next save goes to the wrong level. Test play should show the saved map, and a refused New should leave the level unchanged.

When a level loads, TerrainEditManager unloads the cached "TerrainData/Level{n}.csv" and "MapData/Level{n}.csv" entries and reloads them through AssetsManager, and those TextAssets stay cached. Save writes through TerrainDataManager.Save and Save2Temp but leaves that cache alone. The test play probably reads the level from the cache, so it gets the files as they were at load time. The fix is to refresh the cache right after saving: for each key, unload it, then start LoadAssetToCacheAsync on it again with no callback. I keep the cache filled rather than just clearing it, because play likely expects the entries to be there. The keys must use exactly the same format strings as the load path. The load is async, so the refreshed copy only wins if it finishes before play reads it. I'll also trim the load comment, since keeping the files for play is now Save's job.

In InitSettingView, Level is set before SetSize runs, so a rejected size still changes it. I'll set Level only when SetSize returns 0. The tests should cover two cases. First, after loading a level, erasing the box at (1,4) and clicking Test Level should leave Tiles[1,4].UpperTile null. Second, a New with height 101 is refused, and Level should still be 0 afterwards.